Calling IsPropertyChanged or HasDataChanged on a ParametroCC entity that has never been through AcceptChanges throws a NullReferenceException. A fresh entity should simply count as changed, so callers can ask whether it is dirty at any point without first checking its state. The other model entities should behave the same way.

Right now IsPropertyChanged(ParametroCCColumn) switches on the column and compares entityData against _originalData. HasDataChanged ORs together the per-field comparisons against this._originalData. Neither checks whether the snapshot exists. _originalData stays null until AcceptChanges runs, so on a fresh entity any listed column, and HasDataChanged, dereferences null. The comments even document this as a precondition. I would rather drop the precondition than leave callers to guard every call. An entity that has never been accepted has no baseline, so calling it changed is the honest answer, and it fits how a new record needs saving.

I'll return true early in both methods when _originalData is null, ahead of the switch. That means unknown columns also report true in that state, and they keep reporting false once a snapshot exists. I'll rewrite the comments to match. The sibling entities get the same guard so the behaviour is uniform. Tests should cover three things: a new entity reports true from both methods without throwing; after AcceptChanges it reports false; and after one field is edited it reports true.